Editing an existing item with several file inputs loses uploads. If I pick a new file in one slot and leave a later slot empty, the saved record ends up with the old attachment, not the new one. Uploading a file whose name has no extension crashes the page instead of being handled like any other file type. On a site where the thumbnail folder does not exist yet, the first image upload that needs a thumbnail fails. Editing should keep new uploads and fall back to the existing file only when no slot has one. Extensionless names should not throw, and thumbnails should save on a fresh install.

In the upload loop over `files`, when a slot's `filename` is blank and we are editing (`id` is not 0), the code reloads `UploadInfo` and `UploadInfoName` from the stored row through `Company.BLL.InTable().GetMod`. It does this for every empty slot. So any value built up by an earlier slot that did have a file is overwritten with the old database value. Leaving a trailing input empty is the normal case, so a new upload is usually lost. The fallback only makes sense when nothing was uploaded at all. I will guard it so it runs only on the last iteration (`i == files.Count - 1`) and only while `UploadInfo` is still empty. That way an empty slot after a real upload leaves the new value alone, and a form with every slot empty still keeps the existing file. I am keeping the fallback inside the loop instead of moving it after the loop, so the rest of the loop body stays as it is.

The extension is taken with `Image.Substring(Image.LastIndexOf("."))`. When there is no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. A dot in a directory part of the name would also give the wrong result. `Path.GetExtension` returns an empty string when there is no extension and only reads the final segment. An empty `NoNameType` then goes through the `ImgFormat` comparison loop like any other type, and probably fails to match, instead of crashing. I need to check that `System.IO` is imported in this file. The existing code writes `System.IO.Directory` in full, which hints that it might not be. If it is missing, I will add the using directive or qualify `Path`.

The check that creates the `BreviaryImg` folder currently sits after the point where a thumbnail is written. When `IsAbbreviative` is false, `files[i].SaveAs` writes straight into `BreviaryImg`, and the other branch probably writes there too. So on a fresh site the save fails before the folder is ever created. The fix is just to move the existence check and `CreateDirectory` up, right after the original is saved to `UploadImg` and before either thumbnail branch. The paths stay the same.

Edge cases: if only the last slot has a file, it takes the else branch and never reaches the fallback. If an earlier slot uploads and the last slot is empty, `UploadInfo` is non-empty, so nothing is reloaded. A new record (`id` of 0) never enters the fallback, as before. Whether `UploadInfoName` is handled per slot the same way as `UploadInfo` is worth checking while I am in the else branch.

Tests should cover these cases. Editing with slot 0 filled and slot 1 empty keeps the new file. Editing with all slots empty keeps the stored `UploadInfo` and `UploadInfoName`. An extensionless upload goes through the file-type check without an exception. An upload with `BreviaryImg` missing creates the folder and writes the thumbnail in both the abbreviated and the non-abbreviated path.